DriveStatusViewModel cannot be built with its collaborators supplied from outside. It needs a status view, localization, logging, drive adapters, drive accessibility, drive service, event aggregator, message window, server, Bluetooth connection and file system, and there is no way to hand these to it. It should be constructible with all of them injected, so the DI container can create it and tests can pass in fakes.

DriveStatusViewModel keeps its dependencies in private fields: driveAccessibilityService, driveService, eventAggregator, messageWindow, server, blDriveConnection and driveFileSystem. There is no constructor that accepts them. The base class DriveStatusBaseViewModel also needs the StatusInfoView, the localization provider, the logger and the drive adapter container. The base constructor is being written to take those four. It sets up empty code lists, initializes the collections, registers events and subscribes to LanguageChanging. StatusInfoView is getting a parameterless constructor that calls InitializeComponent.

I will add one public constructor that takes all eleven dependencies. It passes the four base ones straight to base and assigns the other seven to their fields. That needs a using for Core.Modules.StatusWindow.View so StatusInfoView resolves. I am choosing constructor injection over setting properties after creation because the base constructor already calls RegisterEvents and subscribes to localization events. Those must run with the dependencies already in place. One caveat: whatever the base's RegisterEvents touches runs before the derived fields are assigned, so it must not depend on them. That still needs a look. A test should build the view model with mocks and check that each field is stored and that a LanguageChanging handler is attached.